When the application starts, with no device connected, the Load Values From Device and Store Values To Device commands come up enabled. This happens even though the menu asks for them to start disabled. The cause is that the toolbar, which is built after the menu, gives them the Enabled default. A user can then trigger device transfers before any connection exists. Both commands should start disabled and become available only once a device is connected. Connect should stay enabled and Disconnect should stay disabled at startup.

The default commands are built in two passes: BuildDefaultMenuCommands first, then BuildDefaultToolBarCommands. Each BuildCommand call for a named command overwrites its status, so the toolbar pass decides what the user sees. The menu already sets LoadValuesFromDevice and StoreValuesToDevice to Disabled. The toolbar builds both without a status argument, so they take the Enabled default. That is the entire cause. Only Disconnect is explicitly Disabled in the toolbar pass.

I could reorder the two build calls, or make BuildCommand skip the overwrite when a status already exists. Either would change the behaviour of every other shared command, and that needs a separate look. The smallest fix is to pass CommandStatus.Disabled explicitly in the toolbar pass for Load and Store. Both passes then agree, and the order no longer matters for these two. I'll update the comments in the constructor and toolbar method so they no longer claim the toolbar enables them. Connect keeps the Enabled default.

The runtime state handler has to agree with this startup state. Its branch for the transition from Offline_Connected to Offline_Disconnected currently disables Connect, Store and Load and enables Disconnect. That looks inverted and should probably be corrected in the same change, so the device can be reconnected after a disconnect. Whether Load and Store should be enabled in that branch still needs a look. A startup test should assert that ::Device::LoadValuesFromDevice and ::Device::StoreValuesToDevice are Disabled. After a connect and disconnect cycle, a test should assert that Connect is Enabled and Disconnect is Disabled.